The player demo exercises DOTween tasks only through the failing path, a DOFade on a null SpriteRenderer. Nothing shows a fade actually running over frames, and nothing shows that killing a running tween with completion jumps its target to the end value. We want the demo to walk through a real fade and a kill-with-complete so that this behaviour is printed and covered by the output test.

Right now the demo method runs the scene-loading step, advances two frames, and prints the scene name and whether the Tree object exists. After that it goes straight to the DOFade call with a null SpriteRenderer, which throws, so the task reports Failure. The success path of DOFade, and DOTween.Kill, are never exercised. I want to slot a short scenario in before the failure case. I create a "Leaf" GameObject with a SpriteRenderer, run DOFade to alpha 0 over 2 seconds, and advance 0.5s with PlayerLoopRunner.RunSeconds. Then I print the alpha.

Next I run the DOTween.Kill(object, bool) task with complete = true. The target is passed through a graph variable ("target") rather than a literal, because Arg_targetOrId is typed object. The kill count goes back into a "killed" int variable. Printing alpha afterwards should show 0.00 if completion snaps the tween to its end value. The output test needs to pin three things: the mid-fade alpha text (it expects 0.55, which probably reflects DOTween's default ease rather than a linear 0.75), the Kill success line reporting killed = 1, and the final alpha of 0.00. It should normalise line endings because the Kill line and the alpha line are checked together.